The registration screen's username check doesn't behave reliably: its pattern escapes the underscore, which .NET's regex engine probably rejects. Usernames of letters, digits and underscores should validate cleanly. The screen also still imports the old `Utility.Scripts` namespace, which the project is moving away from.

Registration validates `_userNameRegister` with `Regex.Match` against a character class of letters, digits and an escaped underscore. In the C# string, `\\_` becomes `\_` in the pattern. .NET probably treats a backslash before a word character it doesn't recognise as an error and throws, not as a literal. Inside a character class the underscore needs no escape, so I'll write it bare. The class, the anchors and `RegexOptions.IgnoreCase` stay as they are. The rule itself is unchanged, and so is the modal message shown on failure.

Shared helpers are moving into `Casino.Utility`, so I'll drop `using Utility.Scripts;` here. I still need to confirm nothing else in this file depends on that namespace, so it compiles after the old one goes. A test should check that names like "abc_123" pass, and that names with spaces, hyphens or accented letters fail without throwing.